The sales approvals screen has no tests for two situations users rely on. First, when an approver at a later step ticks a sale and then chooses "unmark all", every pending tick for that sale should be cleared, including ticks tied to the earlier approver's step. Second, once a sale is posted into GP it must drop out of the approver's count and list. Submitting again must not repost it. A posting that fails, for example because the sales document is not set up in GP, must not count as processed. These scenarios need tests so regressions get caught.

The test class already covers approving, rejecting and submitting through SalesApprovalsController, using the SalesSite harness and helpers such as Answer and Number. Two behaviours have no coverage: unmarking after a multi-step approval, and what happens around posting to GP. I want a test for each in the same style. I am adding tests only, not changing the controller.

For the unmark case I set up one sale with two approvers. UMONE is at step one. UMTWO is at step two and starts hidden. UMONE approves and submits, which should pass the sale to UMTWO. UMTWO then ticks it with ApproveSales and calls UnmarkAll. Both calls should return success through Answer. After that, no eDM10302 row for either user should have Approved = 1 and Processed = 0. I include UMONE in that check on purpose. If unmarking only cleared rows matching the caller's own step, or if UMONE's submitted row still looked pending, a stale tick could survive and get posted later. Checking both users pins down the whole sale, not just the caller.

The posting case needs a real failure first. I insert an eDM_SalesSetup row that points SaleDocumentID at PSDOC, with every display flag set to 0. I do not yet add a matching SOP40200 row. Approving and submitting should then fail, and the message should contain "PSDOC is not set up". I keep the assertion to that fragment rather than the full text, so wording changes elsewhere in the message do not break it.

Then I add the SOP40200 row for PSDOC and submit twice. The first submit must succeed. That only works if the failed attempt left the approval pending instead of marking it done, which is the "a failed posting is not taken for one" half of the test. The second submit guards against double posting. Afterwards eDM10300 should show Status 4 for PS-1, and there should be exactly one internal comment reading "Sale processed into GP.". A count of one catches both a missing post and a repeated one.

Last, the sale must vanish from the approver's view. HomeController.Index should set ViewBag.QtySalApp to 0. GetSales, called with the "_PSAPP" query, should return an empty rows array through SalesSite.Json. I check both because the count and the list are probably computed by separate queries, and one could filter processed sales while the other does not.

I use distinct sale IDs and user names (UM-, PS- prefixes) so the tests do not collide with the others sharing the site. The long column list in the setup insert is needed because the table probably has non-null display columns. I fill those with 0 using Enumerable.Repeat, so that needs System.Linq in the file's usings, which I should confirm. If any of these assertions fail against the current controller, that shows a real defect to fix separately. The tests should state the wanted behaviour, not the present one.